In UpdateFiles, the locals are named iU, iN, iMaxSize and prevImg. None of these names say what they hold, and prevImg actually holds the address returned by the upload just made. The names should describe what each value is, so the upload loop can be read without decoding them. The behaviour must stay exactly the same.

UpdateFiles walks fileNames. It skips any file whose length exceeds 1024 times a kilobyte limit of 5000 and counts that skip in iU. For every other file it calls site.UpdateImg, adds the returned address to TuPian when it is not empty, and counts the file in iN. OnComplete fires at the end whatever happened. The names are the only problem: iU and iN hide which count is which, iMaxSize hides its unit, and prevImg suggests an earlier image when it is really the upload result.

I'm renaming them to skippedCount, uploadedCount, maxSizeKb and uploadedImgUrl, and updating the comment that mentions the skip counter. The video upload path uses the same prevImg and prevVideo pattern, so it should get matching names. I'm keeping the comparison, the empty-string check and the order of operations exactly as they are. One quirk stays: uploadedCount goes up even when the returned address is empty. Any test should show that the skip and add behaviour is unchanged.